Clicking Credits on the main menu should scroll the credits from the top down and then bring the player back to the menu on its own. Nothing covers this today. The credits could scroll the wrong way, or never return to the menu, and no test would notice.

The test class already drives scenes through Scenes.RegisterAll, SceneManager.LoadScene and EngineLoop stepping. It already checks that the intro's VideoPlayer goes away, but nothing exercises the credits. I will load the main menu, step one frame and click Credits through MenuCommands. Then I take the Scrollbar on the object named CreditsScrollbar. A vertical scrollbar reads 1 at the top, so a top-down scroll means the value falls from 1. After 30 frames at 1/30 s, about a second, the value should sit inside 0.6 to 0.9. That range shows it has left the top and moved the right way, but is far from done.

I then run 120 more frames. By then the menu should have loaded again, so the scrollbar is either destroyed or no longer active in the hierarchy. The check has to hold in both cases. Unity's overloaded null lets "bar != null" come out false for a destroyed component, so I guard with that before reading gameObject. The credits code itself, including its direction and its timing, probably still needs a look if this test fails.